The growth popups (unit level-up, upgrade, evolution and overlimit; item upgrade, evolution and overlimit) play a waiting animation after a request, but the server's answer never reaches it. The animation cannot show whether the attempt succeeded, and a server error pops up over it. Item upgrade also shows its own success or failure box on top. The level-up answer carries a first-maximum-level flag and a cubic amount that the client ignores, so the player never gets the first-max-level reward screen. The animation should end with the real outcome, and a first maximum level should offer its cubic reward.

Today OnUnitLevelup_ACK reads the return value, the gained unit's UID, its new experience, the list of consumed units and the two material-advantage values. It removes the consumed units, stores the experience, refreshes gold, clears m_listMatUnitUID and calls PageUnitLevelupRefresh. Anything the server sends after nMaterialAdvantage is left unread. The evolution, overlimit and upgrade handlers for units and items reset their material fields and refresh their pages. Item upgrade also opens a MsgBoxConfirm with UI0175 or UI0176. None of them tells Info.frmWaitAbtUp, the animation object on the popup, that the answer has arrived.

That is the cause. The animation waits for a result that no handler ever delivers. The test harness is also going to treat a live frmWaitAbtUp as busy, so an animation that is never told will stall anything waiting for the game to settle. So every growth handler has to mark the frame as answered and pass on success. I'll add a small helper, SetAbilityUpResult(bool). It sets get_result and success only when frmWaitAbtUp exists. Evolution and overlimit pass true, and unit and item upgrade pass their bSuccess. The item upgrade confirm box goes away, because the animation now reports the outcome and a box on top would just repeat it. I keep the page refresh calls in those handlers as they are.

Level-up is different because of its reward. I'll read bFirstMaxLv and nCubic after the advantage fields and OR the flag into the unit's m_bFirstMaxLv, so a flag already set is never cleared. If an animation is playing, I hand it get_result, first_maxlv, the gained unit's UID and the cubic value. It can then offer the first-max-level message when it ends. The cubic is applied with Info.SetMoney, so nCubic is probably the account's new total, not a delta. The message box is meant to work out the reward from the cubic still held, which is why the balance is not set before the animation ends. With no animation, I set the balance at once. For the same reason, PageUnitLevelupRefresh only runs when no animation is playing. Refreshing under the animation would jump ahead of what it is about to show, and the frame is presumably responsible for refreshing when it finishes. That needs a check in FrameWaitAbilityUp.

Errors take the same path. In the generic error handler, once the message string is built, I hand it to frmWaitAbtUp.error and return if an animation is running. The per-event switch doesn't run in that case. Otherwise a failed request would leave the animation waiting forever with a message box stacked above it. I put this after the existing early return, so whatever that return filters out is still filtered.

Edge cases: a handler can fire when no popup animation exists, for example from some other path or in tests. The helper and the level-up branch both check the frame first and fall back to the old behaviour. When bFirstMaxLv is false, nCubic is presumably just the unchanged balance. Setting it is harmless either way. Decompose is among the animated popups, and its handler may need the same call. I still need to look at that.

The test should add a drawn unit as the only material for unit 1001, with its experience set one material short of level 10. Then it taps level-up and checks four things: the material is gone, the experience matches the server, the level is 10 and gold fell by GetUnitGainExpUseGold(9, 1). Tapping msgbox_first_maxlv should then open PopupMaxLevel showing "x 5", and the server's cubic should rise by 5. That pins down both the settle-on-answer behaviour and the deferred reward.